Three test classes each keep their own private recorder for messages sent to the web page, and these recorders differ in how they store messages, how they wait, and what they expose. The shared test messenger should cover everything those classes need, including waiting from async tests and resetting between steps. Then the duplicate recorders can go, and the tests stay consistent and easier to maintain.

The shared recorder in this file keeps a lock-guarded list, exposes a `Messages` snapshot, and offers a blocking `WaitFor` that polls with `Thread.Sleep(50)` until a match appears or the timeout passes. It then throws a `TimeoutException` that lists everything received. The VPN, bridge and Xray update tests each define their own copy instead. Those copies are async in some places, use a 40-second or 90-second budget, and call `Clear()` between steps. With no async wait and no clear on the shared type, they cannot switch to it.

I'm adding `Clear()` under the same lock and an awaitable `WaitForAsync` that polls with `Task.Delay(50)` and `ConfigureAwait(false)`, so async tests don't block a thread while they wait. The timeout and the error message stay as they are. I'm keeping `WaitFor` and having it block on the async version, so existing synchronous callers keep working. Callers that need longer budgets pass them explicitly, for example 40000. The bridge tests read `target`/`data` out of the recorded object, so this only works if `SendToWeb(target, data)` records that shape. That still needs a check. Tests should cover a timeout, a match found after a `Clear()`, and the async path.